Requests saved to the offline cache are replayed in whatever order the folder listing gives. A cached survey can then reach the server before the session it belongs to, and fail. Cached requests should be sent in the order they were saved.

The listing method takes the names that FileUtils.GetFilesInFolder returns for CACHE_FOLDER with "*.dat" and joins each onto the cache folder path. It does not sort them, so the order is probably whatever the file system yields. GetFile and DeleteCache use these paths, and the sender probably walks them in this order. So a survey's request can go out ahead of its session. I will sort by File.GetLastWriteTimeUtc so the oldest file comes first. Sorting by file number alone won't do, because free numbers can be handed out again after earlier files are deleted, so a low number doesn't mean an old file.

Timestamps can tie when several files are saved within one clock tick. In that case the files take the free numbers in turn, so the name settles the order. Every entry carries the same folder prefix, so I compare path length first and then the name with StringComparer.Ordinal. That puts "9" before "10" without parsing the number. A test should send a session and then a survey through the cache to a local server and check the session arrives first. It should also save many files quickly so that timestamps tie.